When a store transfer is dispatched from the Transferencias Tiendas screen, only the exit from the origin warehouse is recorded, and its lines carry a cost of zero. The goods never enter the destination warehouse, so after the parte is received the destination shows no stock and the origin's valuation is wrong. A dispatched transfer should produce the matching entry into the destination warehouse, the same way Mov. Internos records a transfer. Both the exit and the entry should be valued at the origin warehouse's average cost, in soles and in dollars.

Today the recepcionar path on this screen builds the Kardex_BE header, calls Grabar_Parte (which sets the detail lines and the movement), and then calls Kardex_BL.Nuevo with Nothing for the second argument. Only the exit is written. In the detail loop, codigo_moneda is the constant "01", so only the first Select Case branch runs, and it sets Costo_Movimiento and Costo_MovimientoD to the zero constant CostoMovimiento. The "02" branch also sets zero. The header never gets Idalmacen_destino, even though the grid row has an idalmacen_destino column. So the entry has nowhere to go, and any entry would carry no value.

Kardex_BL.Nuevo already accepts a second Kardex_BE for the inverse movement. Passing one there reuses the entry path that Mov. Internos probably uses, so I don't need to write the entry myself. The inverse header's warehouse is BE.Idalmacen_destino and its idalmacen_origen is BE.IdAlmacen. It takes document "007", Fecha and Fecha_traslado from the exit, idreposicion, currency "01", state "10", and IdMovimiento set to BEMovimiento.IdMovimiento_Inverso. Grabar_Parte overwrites Fecha and IdAlmacen, so I build the inverse after it runs. I also fill Idalmacen_destino when the header is assembled. For cost, I price each line with buscarCostoPorProducto and buscarCostoPorProductoMoneda(..., "002") against the origin warehouse, times the quantity. The entry inherits the exit's lines, so both sides share one cost. Probably Nuevo copies those lines into the inverse, but that still needs a look. I leave the unreachable "02" branch alone.

DevolucionCD has the same flow and needs the identical change. Tests should check that the exit keeps its movement: filter kardex by tipo_movimiento = 'S' now that there are two rows per reposicion. A separate test should dispatch a unit, receive it through ParteEdit, and assert that it sits in the destination warehouse at the origin's average cost.